A local variable in the measurement formatting code is named `_actualValue`. The underscore prefix makes it look like a private field next to `_scale` and `m_decimalPlaces`, which misleads readers. The local should follow the normal local naming style so its scope is obvious. Behaviour must not change.

The method divides the incoming scene value by `_scale` and multiplies it by `unitMultiplier`. It formats the result with a `NumberFormatInfo` whose `NumberDecimalDigits` is `m_decimalPlaces`, using the "F" specifier, and then trims trailing zeros and a bare point. The intermediate result is held in a local called `_actualValue`. Fields in this class use leading-underscore or `m_` prefixes, so that local reads like a member, and a reader could think it carries state between calls. Renaming it to `actualValue` in camelCase states plainly that it lives only inside the method.

The rename is limited to the declaration and its one use as the format argument. Nothing else in the method should refer to it, though I'll still check the rest of the method before renaming. The arithmetic, the format string and the trimming logic stay the same, so the output is identical. Existing tests for the formatted distance string, such as the 0.5 at scale 2 in millimetres giving 250 case and the zero-trimming cases, should pass unchanged. No new test is needed.